Spawn positions can be computed today from a scenario's spawn setup, but not from a spawner's entry group (the AI unit entries with their object refs and amounts). Callers that hold an entry group need the same spread positions for every copy, using the handle's distribution settings, without building the setup themselves.

The existing GetSpawnPositions works on a SpawnSetup and a SpawnHandle. It spreads every spawn's copies according to the setup's distribution settings. A Gameplay.NPC.AI.UnitEntry.SpawnerEntryGroup holds ObjectEntries, each with an ObjectRef and an Amount. Nothing currently turns those into positions. Rather than writing a second placement routine, I'll add an overload that builds a SpawnSetup and forwards to the existing method, so the distribution logic stays in one place.

The setup takes its distributionSettings from the handle. Each entry becomes a SpawnSetup.Spawn. That needs a Spawn constructor taking a CloneStarObjectRef and an amount, which I'm adding alongside the others.

A null group or null ObjectEntries should simply give an empty setup. What that setup produces depends on how the existing overload handles zero spawns, so I should check it.

A test should confirm that the position count matches the sum of the entry Amounts. It should also check that the handle's distribution settings, not defaults, decide the spread.